Two exit-side cases in the centre need a guarantee. First, the booth temp-card dialog has to open and close cleanly when a car leaves through a lane that this workstation does not serve, meaning a lane id missing from its list. Second, the bill sent to the cloud when a car exits has to carry that car's plate. Saving the record must not change the plate on the exit record or on the entry record. Without this, cloud billing and the local records can disagree about which car paid.

The exit lane's ProcessBigOut builds a cloud bill through PyunSaveRecordInfo from a park_parking_meter, the card info and the channel. I need to check where the plate on that bill comes from. It probably reads from a field that may be empty or rewritten, such as car_number against PICCarNO, or the plate from the card info. It may also change car_number on the exit or entry record as it goes. The booth dialog, OpenGateTempCard, probably looks up the exit channel by channel_out_id in the workstation's channel list and uses the result without checking for a miss. With an id like -1 that would fail before the user can even cancel.

I want the tests to drive the same objects the running system uses. So the exit test reads the ProcessBigOut that RealTimeWatch.Start created, taken from its private processes dictionary by reflection and keyed by chOut.id, rather than creating a fresh one that might skip initialisation. The car is fed through the entry camera so that a real entry record exists. The meter is then built from that entry, with both car_number and PICCarNO set to the plate.

The new test should assert several things. The reply's ResultCode is "1001". The payload is a ParkingBilling whose Plate is the car's plate. Neither meter.Park_recordout.car_number nor entry.car_number has changed afterwards. For the booth, the existing test gets a short extension: build an exit with channel_out_id -1, open the dialog and call Cancel. The test passes if that runs without throwing.